Tests that change values in the Outlook test configuration each load, edit and save the XML by hand, and some do so with document-wide lookups that ignore which user is meant. I want one shared way to set a node for a given user's entry. The signature test should also check that PROMPT_RESTART is set, then reset it and confirm it stays False after an overwrite.

Right now the Machine reset code loads OutlookConfig with XDocument, finds the USER element whose EMAIL matches, sets CURRENT_USER_DIR and saves. Another test repeats the load-and-save pattern by hand, but it reaches PROMPT_RESTART and CURRENT_PROFILE through Descendants(...).Single(). That lookup is not tied to a user, and it throws if the file ever holds more than one such node. I'll pull the per-user lookup out into a public static SetOutlookValue(Email, Node, Value) next to the existing Value reader, and have the reset code call it for CURRENT_USER_DIR. One helper keyed by email is better than leaving each test to do its own XML editing. It also matches the way Value already reads a node.

Callers then drop their System.Xml.Linq import and use the helper for PROMPT_RESTART and CURRENT_PROFILE. The helper uses First on the user and then Element(Node). A missing user throws, and a missing node probably gives a null reference, which is an acceptable failure for a test. The signature test should assert PROMPT_RESTART reads "True" after the first signature is set. It should then set it to "False" and assert it is still "False" after the overwrite call.